Loading a saved game leaves each region's job counts (farmers, industry, service, unemployed) unrestored, so the sidebar's Total row disagrees with what was saved. Loading should restore those counts, both in the running session and in a fresh one.

Right now the MapManager load setter applies the turn, then each InternalRegion's table, then Population, politics and factions. The region setter only restores infrastructure and education and refreshes costs and graphics; nothing counts the loaded people into the region's jobs. I'll have the region setter call AssignPeople. That probably reads Population, so the population table has to be applied before the regions, and I'll move it up. I'd rather fix the order here than run a separate pass after everything loads. Renamed regions still get a null table.

Population.size also drifts: Die and Breed replace people without updating it. I'll set size from people.Count at the end of the turn step and after a region's GeneratePeople, and update the doc comment. Tests should check that the sidebar Total matches the saved sum after loading, in the same run and a fresh one. They should also check that the terrorism score equals 100 times the unemployed share of all people.